Tests that start a game draw different random numbers on every run, so hidden pieces, orders and chests differ each time. Test results then depend on luck and can fail now and then. Every test start should meet the same game on every run.

Right now StartTest, like the tutorial and core tests, starts a game by calling Scene.Load(save, "") directly. Nothing fixes UnityEngine.Random before that call, so each start produces a different farm, different board orders and different chests. A test that assumes a particular order, such as a sticker that is not yet done, can pass or fail depending on the draw. I want one entry point in the Play helper that sets the seed and then calls Scene.Load. Seeding inside each test would scatter the same line everywhere and be easy to forget. The server parameter defaults to empty so that offline calls stay short, while the online CoreTests case passes its local address.

Every direct Scene.Load call in the tests has to switch over to this helper, including NewGame and Restart inside Play itself. StartTest loads twice with the same save, once before quit and once after, and both loads go through it. It still asserts that the farm and items come back the same after the restart. Once orders are fixed, the SocialTests sticker choice can stop filtering on checkDone. Instead it should take away the order's required goods, so that the test sets up the state it needs.